In the data-access classes under the Membershop Basic and Goods namespaces, the insert, delete, update and exists methods keep their intermediate results in variables with one-letter names such as `n`, `i` and `b`. Readers have to work out from context that one of these holds a rows-affected count from `ExecuteNonQuery` and another holds whether a reader found a row. The locals should have descriptive names that say what they hold, applied the same way in every data-access class, so the code is easier to read and review. Behaviour must not change.

In this class, the insert, delete and update methods each call `Utility.SQLHelper.ExecuteNonQuery` with `DBConfig.ConnectionString`, `CommandType.Text` and the matching SQL constant. They store the returned count in `n` and return `n > 0 ? true : false`. `ExistsByID` and `ExistsByName` start with `bool b = false`, run `ExecuteReader`, set `b` to true if `r.Read()` succeeds, close the reader and return `b`. Nothing is wrong with the logic. The problem is that `n` and `b` tell a reader nothing: one is the number of rows the statement touched, the other is whether a matching row exists.

I will rename `n` to `rowsAffected` and `b` to `exists`. I will not restructure anything. The Goods class uses `i` and returns the comparison directly instead of through a ternary, and simplifying the redundant `? true : false` here would be tempting. I am keeping the expression exactly as it is, because this pass is only about naming. Mixing in other cleanups would make the review harder to check at a glance. The same reasoning applies to the reader handling: `r.Close()` is not in a `using` block. Changing that would alter control flow on the exception path, so it belongs in its own change, not a rename.

There are no edge cases in the usual sense, because the compiled behaviour is the same. I still need to check that every use of each local is updated within its own method. Each variable is scoped to a single method, so a missed reference would show up as a compile error rather than a silent change. The `p` and `r` locals keep their names. The sibling classes also need the same treatment so the names match across the data-access layer: the template class, the template–region class, the pay-type class (including its status update), and the Goods class with `i`. Other data-access files probably use the same pattern and should be checked too.

A test should confirm that behaviour is unchanged. Insert, delete and update should return true when a row is affected and false when none is. `ExistsByID` and `ExistsByName` should return true only when the query returns a row. Running the existing data-access tests, if there are any, against a test database and getting the same results is enough. In practice, a clean compile is the main guard for a pure rename.